The customer order code in CharacterMove4 stores the random order size in a local called Popvalue. The sibling customer scripts use other unclear names for the same value (IntR, abc, trainer). The number is the count of dishes a customer asks for. It is written into GameManager.Instance.ItemInPopUp4 and later picks the patience fill rate, but nothing in the name says so. The name should state what the value is, and it should match across the customer scripts, so that readers stop having to trace each branch to find its meaning. Behaviour must not change.

In CharacterMove4, each level band draws a number with Random.Range and stores it in a local named Popvalue. The bands are SelectionNumber 1, 2 to 4, 5 to 6, and a later band that uses Range(2, 4). The number is copied into GameManager.Instance.ItemInPopUp4 and then compared against 1, 2 or 3 to call PopItemsShow, PopItemsShow2 or PopItemsShow3. The comments already explain that this value is the item count and that it must match the items shown, because Update also uses it to choose the patience fill rate. The name Popvalue hides that meaning, and the other customer scripts do the same thing under names like IntR, abc and trainer.

I plan to rename the local to ItemCount in every branch and leave all else as it is. The Random.Range bounds stay the same: (1, 2), (1, 3), (1, 4) and (2, 4). The assignment to ItemInPopUp4 and the branch structure also stay the same. Another option is to fold the repeated branches into one helper keyed on SelectionNumber. The code clearly invites that, but it would be a logic change mixed into a naming pass, so I am keeping it separate. A plain rename also lets every sibling script adopt the same name, which makes them easy to compare side by side.

Each Popvalue is declared inside its own if block, so the four ItemCount declarations do not clash. Scoping therefore stays unchanged. I need to check that no other use of Popvalue exists elsewhere in this file outside these branches. I also need to confirm that the name ItemCount does not shadow a field of the same name in the class.

The same rename goes into Character4Move2, Character3Move3, Character4Move6 and the remaining customer scripts, so that they all read alike. Since behaviour is meant to be identical, a test should pin down two things for each SelectionNumber band. First, ItemInPopUp4 ends up within the expected range. Second, the PopItemsShow variant that runs matches that stored count.